Learning an IR command from the GC-IRL on a serial port is unreliable. The baud, parity and stop-bit settings the code builds never reach the port, so a port left at another speed returns garbage. If the "GC-IRL" header never arrives, learning waits forever. A stray byte before the header stops it from being recognised. Read failures pass silently. After an error, the port can stay open or be closed twice. Learning should run at 9600 baud, skip noise before the header, give up after a bounded wait, report read failures, and always release the port.

The port setup fills a DCB by hand and then calls BuildCommDCB with a "baud=9600 data=8" string. Nothing ever applies that DCB to the handle, so the port keeps whatever speed it already had. I will declare SetCommState next to GetCommState and call it with hComm right after BuildCommDCB. Building the DCB already does the parsing, and applying it is the step that is missing; I see no need for a different way to configure the port. Close has a related gap: it checks hComm against INVALID_HANDLE_VALUE but never resets it, so a second call closes a stale handle. Setting hComm back to INVALID_HANDLE_VALUE after CloseHandle makes Close safe to call any number of times.

Read ignores the result of ReadFile. A failed read looks the same as a read that timed out and returns an empty array. I want a failure to throw an ApplicationException, so that it reaches the catch instead of looping quietly.

In the learn loop, ret only matches when it starts with "GC-IRL", so a single leading "\n" defeats it forever. After each chunk, once the header appears anywhere, I cut ret down to start at that header. If the header is split across two chunks, the leading junk stays until the whole header arrives and is then trimmed. To bound the wait, I record a deadline 30 seconds ahead and throw a TimeoutException when the loop passes it. The check runs before each Read, so it only works if Read returns periodically. That depends on the comm timeouts set elsewhere, which probably make a quiet read come back empty, but I still need to confirm it.

Every failure now lands in the existing catch, which shows the message box and returns the single-element array. I will call Close at the top of that catch so a timeout or read error doesn't leave the port held. With the idempotent Close, this is harmless even if the port was already closed on the normal path. Tests should cover two cases. First, a pty preset to 4800 baud must read as 9600 after learning. Second, a capture with a stray byte before "GC-IRL,40000,100,200\r" must return "40000" and "100,200", and must finish within a wait instead of hanging.